Exporting a swatch file with more than 255 colours produces a broken file, because the colour count in each section header is cut to its low byte. The palette this class builds also leaves its last entry (255) unset, and the bitmap it uses is never released. Large exports should be readable and the palette should be complete.

Each section header (version 1, then version 2) is a 16-bit big-endian version followed by a 16-bit big-endian count. Right now the count's high byte is always written as 0 and the low byte as (byte)length. Any length above 255 therefore records the wrong count, and a reader will misparse the entries that follow. I could cap the export at 255 colours, but that throws away valid data. The format already allows two bytes, so I write length >> 8 as the high byte in both headers. Counts above 65535 would still be cut. That is probably not reachable here, but it is worth a check. The other writer of this format in the project makes the same mistake and needs the same fix.

The palette loop uses a byte counter and stops at count < 255, so entry 255 is never filled. A bound of 256 can't work, because a byte never reaches it. Widening the counter to int would also work, but it is simpler to keep the byte and loop while count != 0. The loop then ends when the counter wraps from 255 to 0, after the last entry is set. I also dispose bmp before returning p. A test should check that the header bytes for 300 colours read 0x01 0x2C in both sections, and that palette entry 255 is set.